The private delegate fields behind the Validated event in the Sable model classes have short, unclear names (ep in SProd, and es, er and eq in the sibling elements). Each class uses a different one, so the code is hard to read and compare even though every element uses the same lock-free handler pattern. I want one consistent name that says the field backs Validated, with no change to how the event behaves.

In SProd, Validated has custom add and remove accessors. Each runs a compare-and-retry loop over the private field ep, using Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange. The validation method stores _lastValidateResult, invokes ep if it is non-null, and then raises OnPropertyChanged("LastValidationResult"). Three other model classes repeat this pattern with fields named es, er and eq. The single-letter suffixes carry no meaning, and the differing names suggest differences between the classes that do not exist.

I will rename the field to _validated in all four classes, so it is clearly tied to the Validated event and follows the underscore style of _lastValidateResult. This is a rename only. The accessor loops, the comment in SProd about concurrent add and remove, and the order of storing the result, firing the event and notifying the property change all stay the same. Pulling the shared pattern into the common base would remove more duplication, but that changes structure, and I want a change that plainly cannot alter behaviour. The fields are private, so callers do not change. I still need to check for any reflection or serialization code that looks up the old field names as strings. A test should subscribe a handler, run validation, and assert that the handler fires once and sees the new LastValidationResult. It should also assert that the handler no longer fires after it is unsubscribed.